The trial reminder shows one day too few: TimeSpan.Days drops any started day, so a fresh 30-day trial reads as 29 and the last partial day reads as 0. Started days should count as whole days in both places that show remaining time.

The reminder form passes new TimeSpan(RemainingTimeInTicks).Days into lblRemainingTime. Days is the whole-day part and throws away the rest. Once even a few seconds of a new trial have passed, the label reads 29 instead of 30. The existing comment even notes that 1.9 days shows as 1. I want to take TotalDays and round it up with Math.Ceiling. A started day then counts as a full one, and an exact whole number of days still shows unchanged. Adding one to Days would be wrong on exact boundaries, and plain rounding would still show 0 when under half a day is left. Math.Ceiling returns a double, but a whole double formats without decimals, so the text looks the same.

The other dialog that shows remaining time uses the same Days expression, with the placeholders the other way round (product name first, days second). It needs the same change, and I must keep its argument order. A test should check that a fraction of a day shows the next whole number and that exact whole days are unchanged.